The weather widget has no metadata model, so a weather program cannot keep its settings: the city, which readings to show and what they are called, temperature and wind units, how often to refresh, scrolling and text style. The terminal also needs a display rule that pairs each chosen reading's label with its key, one per line or all on one line. We need a model that holds all of this and produces that rule from the user's selection, so weather widgets can be edited, saved and sent to the terminal.

Right now WeatherMediaInfo is an empty class. The other widget models around it are being given real shape: EnvironmentDataItem carries Key, Name, NewName, IsSelected and units, and RichTextInfo carries a TextProperty for style. Both derive from ViewModelBase. I'll follow that pattern so the editor can bind to the weather settings the same way. The new properties are CityNewCode, DisItems, TemperatureUnit, WindType ("wind_sc" or "wind_spd"), WindSpeedUnit ("m" or "i"), RefreshPeriod in ms, and a scroll effect plus a TextInfo style. RefreshPeriod, IsShowInOneLine and IsShowUnit are nullable so that "not set" stays distinct from false or zero. Effects and TextInfo start as new instances so callers never have to check them for null.

I could make Regular a computed property over DisItems. I'd rather keep it as a stored string, because it is what gets saved and sent on. SetRegular builds it on demand and takes the one-line choice as a plain bool instead of reading the nullable IsShowInOneLine. It skips unselected items. It uses NewName unless that is null or whitespace, in which case it falls back to Name. Each entry is written as "name:key" followed by a space or a newline. A null list gives an empty string.

Tests should cover a few cases: unselected items are left out, a whitespace NewName falls back to Name, and a null list yields "". They should also fix the exact separator output in both modes, including what follows the last entry, since each entry, the last one included, is followed by its separator. Callers that fill DisItems probably also need to call SetRegular, and that still needs checking.